The container widget's explicit implementations of IContainerWidget and IContainerWidgetSignature name Align, EffectiveMarginLeftType and EffectiveWidthType only by their short names. That leaves their meaning to whichever using directives are in scope. Where enumerations with these names can come from more than one place, the members may not compile or may not match the interface. These members need to name the exact enumeration types the interfaces declare, so the build is reliable and the contract is clear.

Right now the Align, EffectiveMarginLeft and EffectiveWidth members of both IContainerWidget and IContainerWidgetSignature are declared with short type names. For an explicit interface implementation, the member type has to be exactly the type the interface declares. A short name that resolves ambiguously, or to a same-named enumeration in another namespace, breaks that. I will spell each one out as global::BridaNia.Model.Enumerations.Align, EffectiveMarginLeftType and EffectiveWidthType. The global:: prefix matters here because the code sits inside ServiceStudio.Model and already uses relative paths such as Model.Interfaces.SetReason. Without the prefix, a partial name starting with Model could bind against the enclosing namespace. Editing the using directives or adding aliases would also work, but it would change how every other short name in the file resolves. Full qualification touches only these signatures.

The getters and setters still just pass through to the class's own Align, EffectiveMarginLeft and EffectiveWidth properties. Nearby widget files qualify the same names with BridaNia.Model.Implementation.Enumerations instead. So I need to check what types these backing properties actually have, and whether they convert to the interface types without a cast. The same question probably applies to the other widgets being edited alongside this one. A test should confirm that the project builds, and that setting and reading each property through IContainerWidget, and reading it through IContainerWidgetSignature, gives the same value as the class property.